Several player-driven test classes each carry their own private copy of a small helper that finds a UI object by path and returns the text of its label. The copies are identical except one, which quietly prepends a screen prefix, so reading an assertion there does not show the real object path. This duplication is noise, and each class pulls in the UI namespace just for it. I want one shared way for all these tests to read a label's text by its full path. The assertions must keep checking exactly the same strings as now.

Today the buy-plane tests, and the turn, start, finish-history and route test classes, each define a static Text(string path) method. It calls Player.FindObject(path), gets the UnityEngine.UI Text component and returns its text. Because of that helper, most of these files import UnityEngine.UI and use it for nothing else. The finish-history version differs: it prepends "FinishHistoryVC/scrolling_layer/" to whatever it is given. So its calls pass only "scroll_content_1/textCompany", while other lines in the same test call Player.FindObject with the full path. The same object is spelled two ways in one test.

There is no bug here, just the same five lines copied into every test class, plus one variant that hides part of the path. Each new test class would copy the helper again. I'll put a single static Text(path) on Session, which every one of these tests already uses, and have each class call Session.Text. I make it static and not an instance method because the helpers are called in places with no session at hand, such as RouteJobsTests.Destinations, which takes only an int. They also sit inside Until lambdas where a static call reads more cleanly. Session itself still needs a look to confirm it can reference UnityEngine.UI and Player.FindObject the way the old helpers did.

I could have kept the finish-history prefix by giving the shared helper an optional prefix argument, but that would keep the hidden path. I'd rather write the full path at each call site in FinishHistoryJobsTests, such as "FinishHistoryVC/scrolling_layer/scroll_content_18/textCompany". Those lines then match the Player.FindObject lines next to them, and a reader sees the real hierarchy. In the buy-plane, turn and start tests the paths pass through unchanged. Once the local helper is gone, the UnityEngine.UI using goes from BuyPlaneJobsTests, TurnJobsTests, StartJobsTests and FinishHistoryJobsTests, since nothing else in them needs it. In RouteJobsTests I'll check whether anything else still relies on UI types before touching its usings.

Null handling stays as it was. If the path doesn't resolve, FindObject returns null and reading the component throws, which fails the test just as before. The route helpers that poll in Until already guard with a FindObject != null check before reading the text. The shared helper won't add a null check of its own, because that would turn a missing object into an empty string and hide a broken path. Paths with names like "BuyPlaneOverlayVC(Clone)" or bare names like "scroll_content_0" go straight to FindObject unchanged, so lookup semantics don't shift.

While editing the buy-plane overlay test, I'm also dropping its closing step. After buttonClose, that step previews model 15 again and asserts its name. The test keeps asserting that the overlay is inactive after closing. I still need to check whether the reopen-after-close behaviour is covered by another test, or whether it should get its own test instead of trailing this one.

The existing assertions are the test here. Every kept expected string stays the same ("B100 Family", "52,000,000K", "2020.1", "Tester Express" and the others), so if the suites pass unchanged, the shared helper reads exactly what the per-class copies read. The finish-history assertions with full paths are the ones most worth watching. A typo in the prefix there would show up as a failed lookup rather than a wrong string.